The waiting-room launch tests leave static game settings changed after they run: whether the waiting room has been visited, and the examination and patient indices. Later tests then start from leftover state and can pass or fail depending on run order. Each test should leave those settings reset.

The test class drives a first launch through the waiting room and into patient scenes, and the scene-load hook calls Examination() whenever the loaded scene name starts with "patient". Along the way the game probably sets GameSettings.beenToWaitingRoom and advances GameSettings.examinationIndex and patientIndex. These are statics, and xUnit builds a fresh class instance per test but never clears statics. So whatever one test leaves behind leaks into the next one, and into other classes such as the game-scene tests, which read examinationIndex too.

Rather than resetting at the start of each test, which is easy to forget in a new test, I implement IDisposable. xUnit calls Dispose after every test, so the reset runs once per test and covers them all. I put beenToWaitingRoom back to false and both indices back to 0, which I take to be the fresh-launch values. The game-scene test class needs the same treatment for examinationIndex. A good check is to run the tests in a different order and confirm each one still passes.